The permission check for a user only considers the groups the user belongs to directly. It misses rights granted through nested groups. It also sometimes fails to match ACEs to groups whose display name differs from their account name. The effective permissions it reports should reflect every group that actually grants the user access.

Today, when the user is found, I collect groups with foundUser.GetGroups(). That returns only the groups the user is a direct member of. An ACE granted to a parent group that contains one of those groups is never considered, so the computed allow/deny lists understate or misstate what the user really gets. Switching to GetAuthorizationGroups() returns the security groups from the user's token, nested membership included. That matches how access is actually evaluated. It also drops distribution groups, which carry no permissions anyway. The existing `as GroupPrincipal` filtering stays as it is.

The second problem is in the ACE matching loop. IdentityMatchesName compares ace.IdentityReference.Value against groupPrincipal.Name. An NTAccount identity is typically DOMAIN\samAccountName, and a group's Name (CN) can differ from its sAMAccountName. I compare against SamAccountName instead, which probably needs a check inside IdentityMatchesName for how the domain prefix is handled. Tests should cover a user who gets access only through a nested group, and a group whose CN differs from its sAMAccountName.